When setting the organ-representation LBK marker fails in the background worker, the user currently sees nothing: the progress window closes and the UI unblocks as if it worked. Failures should be logged and the user should be told an error occurred.

In SetOrganLbkMarkerCommand the worker's completion handler only hides the SetOrganMarker progress window, sends UnBlockUiMessage, and raises CommandCompleted. It never looks at e.Error, so any exception thrown during the work is silently dropped. The class summary even documents this: errors from the worker are not reported. I want the handler to check e.Error after the progress window is hidden and the UI is unblocked, so that a modal message box never sits on top of a blocked or progress-covered UI.

When there is an error I log it with Logger.LogFehler and show a simple German message box, "Ein Fehler ist aufgetreten.", titled "Setze Kennzeichen Organdarstellung". CommandCompleted still fires afterwards so batch processing continues. The class still has no confirmation dialog, so the summary should only say that, and drop the part about unreported errors. A test should force the worker to throw and confirm the error is logged, the dialog appears, and CommandCompleted is still raised.